The board-rearrange (shuffle booster) tutorial no longer builds against the current game and UI code. Its references to the shuffle booster type, the tutorial hand helper and the speech-bubble helper use names and parameters that have since changed, and its imports of the narrative screen types and the stage type no longer resolve cleanly. Please bring the tutorial back into line with those APIs so the project compiles again. Players should still get the same lesson: the shuffle booster stays unlimited during the tutorial and is restored to the player's real count when it ends.

Today the tutorial refers to the shuffle booster as BoosterType.SHUFFLE in four places. It makes the booster infinite when the tap-on-booster step starts, and again in the moves-purchased handler, because buying moves appears to reset it. It turns infinite mode off and restores initialBoardRearrangeCount when FreePlay ends. It also calls Tutorial.ShowTutorialHandOnMc with a named hideOnHandTouch argument, and ShowTutorialSpeechBubble with hasArrow: false. The sibling tutorials that change alongside this one show the booster enum members are now prefixed (BoosterSkillCharge, for example), and the speech bubble takes an arrowPosition of type BubbleArrowPosition. So these call sites no longer compile.

The enum fix is a direct rename to BoosterType.BoosterRearrange, kept identical at all four sites. Restoring the real count depends on the same key used for SetBoosterInfinite and RestoreBooster, so a mismatch would quietly leave the booster in the wrong state. For the bubble, hasArrow: false maps most naturally to arrowPosition: BubbleArrowPosition.none, which matches how the other tutorials now ask for a bubble without an arrow. BubbleArrowPosition appears to be nested in UserInterface.Screens.Narrative, which is now a type and not a namespace. That is why the import becomes using static. The other tutorials make the same switch, and I keep them consistent instead of fully qualifying each use.

I am also adding a Stage alias pointing at Game.Scripts.Stages.Stage, as the sibling files do. My reading is that Stage is probably ambiguous between the game's stage type and something reachable through the Flash display imports. An alias settles that in one place without changing every reference.

The hand call needs the most care. hideOnHandTouch is no longer accepted as a named argument, so I call ShowTutorialHandOnMc(BtnBoardRearrange) with the target alone, as the skill-charge tutorial does. I still need to check the helper's current signature and defaults. The point is to confirm the hand still disappears when touched in the ShowTapOnBooster step. If that behaviour is now governed by a differently named parameter, I should pass it explicitly. The later positional call (0f, true, true, false, null, false) compiles as it is. I leave it alone, though its meaning should be checked against the same signature.

Further files change too, so the main check is that the whole project builds. Beyond that, a test or playthrough should confirm four things. The shuffle booster shows as infinite from the tap step through FreePlay. It is set infinite again after buying moves. Its count returns exactly to initialBoardRearrangeCount when FreePlay ends. The reminder bubble still appears without an arrow and still advances the step when dismissed.